The record types and node predicates here call shared helpers on ControlInspection whose names are unclear three-letter tokens. Comments have to explain which token compares, hashes or checks equality. That makes the ordering, equality and matching rules hard to read, review or change without mistakes. I want these helpers to have names that say what they do: compare, hash or test equality of an Operation or Transaction, read a string field from a node, or flatten an expression. The doc comments should use the same names. Ordering, equality, hashing and matching must stay exactly as they are.

Operation and Transaction implement CompareTo, CompareTo with an IComparer, GetHashCode with a comparer, and Equals in both plain and comparer forms. Each does a cheap first step inline and then hands off to a ControlInspection helper. Operation compares id ordinally and passes the result on. Transaction compares id. Equality checks id and ownerId first, or id, kind and the sources list. The helpers have names like cqe, cqg, cqh, cqi and cqj, and cql, cqn, cqo, cqp and cqq. The node predicates all go through cqr to read string fields such as ownerId, role, executionText and operationKey. The expression collector calls cqv. None of these names says what it does, so the comments have to spell it out.

I'll give each helper a name that states its role. Operation gets compareOperation, compareOperationWith, hashOperation, equalsOperationWith and equalsOperation. Transaction gets the same set, minus a plain compare helper. The string reader becomes readString and the collector's helper becomes flattenExpression. The "With" suffix marks the variants that take the caller's IComparer or IEqualityComparer, which matches how the call sites already split. The comments that name the old tokens need the new names as well. Otherwise they point at nothing, and the comments are the main reason this code is readable at all.

One spot is more than a rename. Transaction's plain CompareTo called cql(this, obj, null). I'd rather not carry a separate plain compare helper for Transaction. I'll route it through compareTransactionWith with LanguagePrimitives.GenericComparer, the same path the comparer overload uses. Two helpers that must agree can drift apart, and one is easier to keep right. Before I commit to this I need to confirm two things. First, that the old plain helper really ordered the remaining fields the way the generic comparer does. Second, that LanguagePrimitives resolves in this file with its current usings. Another file in the project gains a using-static import for it, so the resolution here still needs a look. Operation keeps its distinct compareOperation for now. Folding it in the same way would be a separate behavioural question.

For edge cases, the inline shortcuts stay exactly where they are. A negative id result still returns at once. Non-null still sorts after null, and a null record still hashes to 0. The foreign-type cast in the object overloads still throws InvalidCastException. The predicates keep their conditions: the "interlock:" prefix check, the guard against empty executionText, the owner-prefixed operationKey check, and r.Substring(6) with its throw on short input. I'm only changing what the helper is called.

The helper definitions on ControlInspection have to be renamed to match, in whichever partial file holds them. Any other callers of the old names across the project need updating too. A compile will catch missed ones, but comments that mention the old names need a text search. Sibling files that call similarly unclear helpers, such as the source-map and expression-adding ones, are being renamed alongside in the same spirit.

Tests should pin down behaviour that must not move. Transaction ordering should be the same through CompareTo(Transaction) and CompareTo(object, IComparer) when that overload gets the generic comparer, including ties on id. Operation ordering should also be covered when id ties and the result goes to the helper. Equality and hashing should agree for equal records and reject records that differ in id, ownerId, kind or source order. Each predicate should match and reject on the same inputs as before, including the empty-executionText case and a short r in the Substring filter.